The table update quietly skips any declared index it cannot create, and the calling update methods swallow every exception. A broken index definition, or duplicate rows blocking a unique index, therefore go unnoticed, and tables listed later are silently never updated. Failures should stop the update and reach the caller with the database's error.

At present, updateFile runs each missing index's create statement inside a try with an empty catch. The comment says this exists for definitions that name a column the table lacks. In the same way, RUpdateTable and SpaTableUpdate end in empty catches. Together these hide faulty definitions, such as the SPA_SLIP_TRN index naming Bill_No, slots set on index 0 instead of 1, and an NOI too low. They also hide real data problems, like duplicate rows that block a unique index. I am correcting those definitions at the same time, so nothing valid should need the guard any more. I am dropping the inner try/catch so that Execute's exception escapes, and changing the outer catches to rethrow. I am not logging and continuing, because a caller has to know when the schema is incomplete.

The summary comment loses "that the table can hold". One edge case: an index that already exists by name is still skipped, so reruns stay quiet. The tests should check that every declared index exists on its intended columns, with the right uniqueness. They should also check that duplicate rows under a dropped unique index make UpdateTables throw, and that it succeeds once the rows are removed.